The level-up popup reads and writes shared game state through opaque two-letter fields: og and oh for the level-up coin and jewel rewards, qe for the per-level bonus rates, and nq for the pending level-up flag. Other parts of the shared data class already use descriptive names, and some of those names are thin property wrappers around these same fields. The level-up view should use readable, single names for this state, so the reward flow is easy to follow and to test. Its behaviour must stay exactly the same.

Today Init shows the level, the jewel and coin rewards, and a bonus percentage. The percentage is the entry in qe for the user's level divided by 10. Init then adds og and oh to userCoin and userJewel locally and sends a JSON body with jewel, coin and heart counts through RequestReward2. It clears nq right after the request, without waiting for the callback. On failure, the callback subtracts the same og and oh and takes heartBonus back off userHeart. The data class also has a levelUpFlag property that only wraps nq, so the same flag has two names.

The shared data class is being renamed field by field. og and oh become levelUpCoin and levelUpJewel, qe becomes levelBonusRates, and nq becomes the real levelUpFlag field, so the wrapper property goes away. I could keep the raw fields and add more wrapper properties, which is the pattern the code already uses. But that leaves two names for each value, and the wrapper around nq shows that gets confusing. A single renamed field is cleaner. It means this view has to switch every reference, because nq and the others will no longer exist. The types stay the same: int for the rewards, int[] for the rates and bool for the flag. So the casts and the divide-by-10 formatting carry over unchanged. I update the comments that name og, oh and nq as well, so they don't point at names that are gone.

Other code that touches nq, og, oh or qe needs the same update. GameManager's level-bonus calculation already uses levelBonusRates, and tests that read oh need to read levelUpJewel. Anything else that reads these fields probably still needs a look. The existing test already checks that userJewel goes up by the level-up jewel amount when the level-up panel opens. It should keep passing with the new name. A test would also do well to pin the coin amount and the rollback of all three totals when the request fails.